The work order form in POS2_5.WorkOrders needs tidying so it builds cleanly next to the new customer and work order view models. Its code file declares its own `components` container, and it imports several namespaces it no longer uses (banded grid, layout, the RdbModels namespaces, EntityServices.Tools, Services.ViewModels). The form should compile without duplicate or ambiguous names and still open, show and dispose as before.

The hand-written part of the form declares `private System.ComponentModel.IContainer components = null;` just above the constructor. That field is normally generated into the designer half of a WinForms partial class, where the generated Dispose uses it. I still need to check the designer file, but if it declares the field too, the class defines the same member twice. I'd rather delete the hand-written one than the generated one, because the designer regenerates its file and would put its declaration back. After that, components are still created and disposed exactly as the designer sets up.

The imports for DevExpress BandedGrid, XtraLayout, XtraLayout.Utils, EntityServices.Tools, RT2_5.Models.RdbModels, RT2_5.Models.RdbModels.POS and Services.ViewModels appear to be leftovers. With view models now coming from POS2_5.ViewModels, the Services.ViewModels import could probably make a type name ambiguous. Before dropping each import I'll confirm nothing in the file still depends on it. The check afterwards is that the project builds, and that the form opens for a new order, loads its lookups, and closes without leaking its components.